ShopTests carries its own private reflection sweep that strips static event handlers left pointing at destroyed managers after a simulated restart. This duplicates cleanup the shared test base should own, and the two copies can drift apart. The shop tests should use the common stale-handler cleanup from GameTest so every test restarts the same way.

Today ShopTests calls its own DropDeadHandlers from its constructor and again in Restart after EngineLoop.SendApplicationQuit and EngineLoop.Reset. That method walks every non-generic type in OfferManager's assembly. For each static delegate field, it rebuilds the invocation list without handlers whose target is a Unity Object that now compares equal to null. This is generic plumbing, not shop logic, so a per-fixture copy is the wrong home for it. I'll delete the helper and the constructor and call GameTest's DropStaleHandlers(false) in Restart.

I still need to confirm what the false argument means and that it keeps the "destroyed target only" semantics this fixture relies on. Dropping the constructor call assumes the base class already clears stale handlers at test start, which I should check. A test should pin that after Restart, a shop event fires without hitting handlers from the destroyed pre-restart managers.